The codebase has redundant casts that add noise and trigger analyzer warnings. One example is the short cast wrapped around the TypeLibType value on the MsoShapeType enum declaration. The goal is to remove these casts so the code reads cleanly and the warnings go away, with no change in behaviour.

MsoShapeType carries TypeLibTypeAttribute((short)(256)). That attribute has a constructor overload taking a short and another taking the TypeLibTypeFlags enum. A bare 256 is an int constant that fits in a short, so the implicit constant conversion should still pick the short overload. The emitted metadata should therefore stay the same. The TypeIdentifierAttribute next to it, carrying the GUID and "Office.MsoShapeType", stays exactly as it is.

This belongs to a wider sweep of redundant casts. Elsewhere that means dropping "as SolidColorBrush" where GetBrushFromString already returns that type, removing double casts on Math.Min and Math.Max, removing the DataUnit casts on ied, and removing the (int) on -8 passed to SetWindowLong. I'm removing the casts rather than suppressing the warnings, so the noise is actually gone. There is nothing meaningful to unit test. The check is that the project still builds and the attribute still resolves to the short overload with value 256.